When one subscriber throws a MissingReferenceException while handling a published event, the remaining subscribers for that event are never notified. Event delivery should continue past a failing receiver. Other listeners, such as zone tracking or ship selection, should still get the event, and the error should still be logged.

Right now the whole subscriber loop in PubSub's publish path is inside a single try block. The first MissingReferenceException from InvokeReceiver jumps straight to the catch. That logs "Error raising event" and the exception, and then abandons the rest of the list. One destroyed or half-torn-down receiver can silently starve every later subscriber of the same event. That probably explains why handlers like TimedZone's end-of-simulation logic seem to miss rounds.

I'm narrowing the try/catch so it wraps only the InvokeReceiver call. Logging stays the same, but the index increments and the loop moves on to the next receiver. I'm not catching broader exception types, so other failures still surface as they do today. The null check on each receiver stays.

A test should pin down two things. First, with a throwing receiver registered before a healthy one, the healthy one still gets invoked. Second, the error is still logged. The mission test that needed an extra EndTurn probably needs adjusting, since zone updates now fire as expected.